Restore from the menu only asks for the password and then opens its dialog, skipping the privilege check. Restore should not open unless privileges are also confirmed. Separately, the autosetup info window shows the wrong details because it does not read the checked item's data.

RestoreToolStripMenuItem_Click calls CheckPassword and returns if it fails, but nothing confirms privileges before the restore dialog opens. I'm adding a second guard right after the password check: if Privileges.CheckPrivileges(this, Restart, false) fails, return early, so either failure keeps the dialog closed. I keep the password check first so its ordering stays as it is, and I update the comment to say both checks run. I'm calling CheckPrivileges the same way it is presumably called elsewhere, but I still need to look at what the Restart argument and the false flag do there.

In the checked-state branch, the code reads this.Tag as AutosetupFileInfo. The form's own Tag is probably not the file info. Reading item.Tag gets the data of the item that was toggled, and the existing null check still yields an empty string when the cast fails. Tests should cover three things: a password failure, a privilege failure with no restore dialog, and a checked item whose Tag's text appears in the window.